German users who hit a missing browser app get an English, ungrammatical message ("We wasn't able to find an app for browsing links.") in the redirect dialog, while the other not-found messages are in German. The browser message should read in German and match the wording of the others.

The German localization class in SytaNor.Models overrides Title_NoAppFound, Title_Redirect and each Message_NotFound…App string. The maps, email and SMS messages are in German and share one pattern: "Wir bitten um Entschuldigung." followed by a sentence saying the app could not be found. Message_NotFoundBrowserApp breaks this. It returns the English sentence, and its doc comment even admits that German users see English. The fix is to follow the sibling pattern: "Wir bitten um Entschuldigung. Eine Browser App konnte nicht gefunden werden." The outdated comment then goes too.

I could also drop the override so it falls back to the base class. But that text is probably the English one, and maybe the same broken grammar, so a real translation is better. A test should check that the German instance returns this exact string for Message_NotFoundBrowserApp. I should also look at whether the English base text needs its grammar fixed.